Two tests in the MivoZa test class drive the same search dialog in the same way. They pick a field in the combo box, type a condition, run the query, select the first row of the grid and confirm the choice. Each test spells out these six steps itself, including a reflective call to the dialog's private Selecionar method. The copies can drift apart, and the next test that needs to choose a record will have to copy the block a third time. The steps should live in one place, so each test says only which field and which text it searches by.

Today the bank-account test and the notice test each pass an inline lambda to JalreDexTeste.Clique on "bPesquisar". Inside, each sets cboCampo's SelectedItem, fills txtCondicao through Preencha, clicks bConsultar with an empty dialog handler, sets the CurrentCell of gridCadastros to the first cell of row 0, and invokes FormConsultaCadastros.Selecionar by reflection with NonPublic and Instance binding flags. The only differences are the field name ("Nome" or "Descrição") and the text being searched. The notice test also starts with a guard that returns early when the dialog passed in is not a FormConsultaCadastros, probably because that screen opens other dialogs through the same click.

I will pull the six steps into a private static helper next to Preencha. It takes the Form, the field name and the text, and it is named Escolha to match the Portuguese naming of the rest of the test class. I keep the reflective call to Selecionar exactly as it is, because changing FormConsultaCadastros to expose a public selection method would touch production code just for tests. The parameter is typed as Form rather than FormConsultaCadastros. That way the bank test's lambda can pass its dialog argument straight through, and so can the notice test once its type check passes, with no cast in the test. Reflection looks the method up on FormConsultaCadastros and invokes it on the Form passed in.

The guard in the notice test changes from an early return to a positive check that calls the helper only when the dialog is a FormConsultaCadastros. The behaviour is the same: any other dialog is still ignored. The bank test has no such guard today, so its lambda becomes a single call, which is also unchanged behaviour. I leave the XML summary comment on the helper short and in English, like the existing comments.

The helper does no more checking than the old inline code did. If the query returns no rows, Rows[0] still throws, and it fails the test just as before. If GetMethod returns null because Selecionar is renamed, the failure is a NullReferenceException, as now. Either way the error now comes from inside the helper rather than from the test body. I am not adding assertions there, because that would change what the tests check. The helper also assumes the first row is the wanted record, which holds only while the search condition is unique. Both callers search by a name or description they created themselves, so that assumption stays the same as before.

No new test is needed, since this is a refactor of test code. What pins it down is that both existing tests still pass. The bank test must still read back the altered street after selecting by "Nome". The notice test must still read txtCodigo and txtCodigoConfiguracaoEmail from the record it found by "Descrição". If either fails after the extraction, the field or the text was passed to the wrong parameter.